Matching a saved or imported option against the known options crashes when an option has no reg file or no undo reg file. A missing reg file should count as a non-match, not an exception, so that such options can be loaded.

Here the outer check runs when either sRegFile or sRegUndoFile is non-blank. It then calls Equals as an instance method on Path.GetFileName(Option.RegFile) and on Path.GetFileName(Option.RegUndoFile). If an option has no RegFile or RegUndoFile set, GetFileName probably returns null. The instance call then throws a NullReferenceException and aborts the whole search loop, when that option should simply not match. I plan to use the static String.Equals with StringComparison.InvariantCultureIgnoreCase. It treats two nulls as equal, and null against a value as unequal. It keeps the same case-insensitive filename comparison for normal values.

One edge case is when sRegFile holds a value and sRegUndoFile is null while the option has no undo file. That now counts as a match, which seems right: a stored entry with only one reg file should match an option that also has only one. A blank or whitespace name does not become null, so it still fails to match a null field. Tests should cover an option with a null RegUndoFile, both as a match and as a non-match, and check that no exception is thrown. They should also check that names differing only in case still match.